The work-end cash report should take both of its source tables, the shift header and the counted-cash lines, from the cash report's own table list. Today the lines table comes from the general receipt table enum, so the report's format is defined in two places and can drift apart.

In the else branch of this method, `header` comes from `UnitCodeReceiptPOSCashDataTables.WorkChange.Value`. `lines`, however, comes from `ReceiptFormat.DataTables.RECEIPT.ToString()`, which bypasses the unit code set that describes what a cash report prints. I am also changing WorkChange's value to "RECEIPT_DATA_WORKCHANGE" and adding a CashierCash entry, valued "RECEIPT", to that set. So the lines table name belongs there too, and `lines` should read `UnitCodeReceiptPOSCashDataTables.CashierCash.Value`. The Z report set gets the same pair of entries, so both reports describe their tables the same way.

The lines table name is probably unchanged, since the enum's ToString most likely gives "RECEIPT". I still need to confirm that.

The `fields`, `lineFields` and `totals` arrays stay as hard-coded strings for now. The new WorkChange and CashierCash field codes mirror them, and switching over can come later.

A test should build a work-end report from a dataset that holds a RECEIPT_DATA_WORKCHANGE table and a RECEIPT table. It should check that the date, POS, start and end header fields, the currency, quantity and amount lines, and the totals all print.